Messenger event keys are spread across more than one holder. UIExclusiveCard uses EventName from GameData, while other task-panel scripts use MsgString for the same Key_TaskValueChange. Every listener and broadcaster should take its key from one shared source. Then a subscriber cannot silently miss a broadcast because it used a different name.

UIExclusiveCard adds OnTaskValueChange in Awake and removes it in OnDestroy, both with EventName.Key_TaskValueChange. The using GameData line is probably there only to reach EventName. InvestFundItem and UIDayRecharge listen for the same event through MsgString.Key_TaskValueChange. The faction battle code uses EventName for its keys. With two holders, a key can drift between them, so it is easy to subscribe under one name and broadcast under another.

I am moving this file onto MessengerKeyDefine.Key_TaskValueChange for both AddListener and RemoveListener. Both calls must use the same key, or the handler leaks after destroy. If nothing else in the file uses GameData, the using line can go; I still need to check that. The other panels, FactionBattleMgr's broadcasts, and the task-value broadcaster all have to switch too. MessengerKeyDefine needs each key, and its string values should probably stay as they were, so older callers keep matching. A test should broadcast Key_TaskValueChange and check that OnTaskValueChange runs, then check it no longer fires after OnDestroy.